The character creation screen's logic still relies on bare numbers: the range of part-menu dialog modes, the loop over character parts that rebuilds the preview, and the weapon type passed to the preview's action form. These are hard to read and easy to break if the part IDs or weapon types are renumbered. Expressing them through the existing named identifiers, with no change in behaviour, is wanted.

The check for whether infoDialogMode is a part menu accepts MCID_SEX up to a literal 5. In onChangeCreate, the preview loop runs i from a literal 1 to 5, using the highlighted idx for the active mcid and committed values for the other parts. Both places depend on the part IDs being 1 through 5 in order. I want to bound both with MCID_SEX and MCID_HAIRCOLOR so the range follows the constants. Before doing that, I need to confirm that MCID_SEX is 1, MCID_HAIRCOLOR is 5, and that every ID between them is a part menu. Otherwise this would quietly change behaviour. The comment above the check still says "up to 5" and should probably be reworded to name the constant.

The animation update calls findWeaponType(10). I plan to use GameDataSet.WEAPON_TYPE_GUN, but only after checking that it equals 10, so the value passed stays the same. The local is named hasSwordWeapon, which doesn't match a gun constant. That mismatch is unclear to me and needs a separate look rather than being folded into this cleanup. A test should confirm that each part dialog is still recognised, that the preview reflects highlighted and committed values for all five parts, and that the action form flag is unchanged.